The PayPal transaction viewer crashes in two situations. At startup, if the local database file can't be read, the app throws instead of opening with an empty grid. During download, any payment that has no auction information fails to be stored. Both should work: the app should start with no rows, and non-auction payments should be saved normally.

At startup the grid is filled from queryDB. When the query fails, the catch block only writes the error to the console, and dt is probably still null when it is returned. The caller then calls dt.Columns.Add("Item(s)") straight away and crashes. The simplest fix is to return early from the loading routine when dt is null, so the form still shows with an empty grid rather than a half-built one. Another problem is that neither query helper closes dbConnection when an exception happens, so a failed open or query leaves the connection in a bad state. I'll add a finally block that closes it in both helpers. While I'm there I need to check that Close is harmless on a connection that never opened.

During the download insert, the code reads PaymentItemInfo.Auction.BuyerID without checking anything. Ordinary, non-auction payments have a null Auction, so this throws. I'll guard on paymentItemInfo.Auction and write an empty string in that case, which keeps the column count of the insert the same. Tests should check two things. First, a corrupt data.mdb still leads to a visible form with zero rows. Second, a download batch that includes a payment with a null Auction stores it, and the count is still 2.